When a note has no text, its input field shows up blank, so users get no cue about what to do. An empty note should show the localized "finish adding a note" hint in the field until real text is saved.

Right now the per-frame update forces noteInput.text back to _noteData.text whenever the two differ. Only text that was written to the model survives. When the saved text is empty, the field is simply blank. I want the field to show the localized hint from LanguageManager.Instance.GetTextValue(KeyReference.Instance.finish_adding_a_note) in that case. I don't want to write the hint into _noteData, because then it would be saved as real note content. So I'll work out a display string, either the hint when the text is null or empty or else the saved text, and compare and assign against that. The existing sync pattern stays the same.

One side effect: the alignment check runs on noteInput.text, so an empty note now gets aligned from the hint. An Arabic hint would align right, where empty text used to align left. That seems reasonable, but the comment about empty text being left-aligned becomes slightly misleading. I also need to check that whatever reads noteInput.text back into the model doesn't pick up the hint as user input. Tests should confirm that an empty note displays the hint, that non-empty text displays unchanged, and that the model stays empty.